The test suite carries leftover internal job codes like "J18" and "J19" in class summaries, a misspelled test name ("Elegibility"), and cryptic one-letter route prefixes. This makes the tests harder to read and search. I want the names and comments to say plainly what they cover.

The appointments test class is documented as "J18 appointments and J19 booking desk views". Those codes mean nothing to someone who only has the code, so the summary should just name the features. One test is called ConfirmingWarnsOfElegibilityAndConnectivityWhenAskedTo, and "Elegibility" is a misspelling. Anyone searching for "eligibility" would miss it. I'm renaming the method and leaving its body alone. xUnit finds facts through reflection, so nothing refers to the old name, though any saved test filters using it will need updating.

The same cleanup applies to the reception tests. The J20–J24 codes come out of that summary. The route constants R and M become Recepcion and MiRecepcion, so every call site says which controller it hits. That means touching each use of them in that file, and probably checking the other test files for the same codes. No behaviour changes. The fact to confirm is that the renamed tests still build and are still discovered and run.